The camera setup code that derives the horizontal world bounds from the screen and target aspect ratios uses a misspelled local variable, `cameraSizeMuliplier`. The typo appears in both camera classes, `BaseCamera` and `cameraCtrl`. It makes the code harder to read and search, so it should be spelled correctly. The computed bounds and the rest of the behaviour must not change.

In both `BaseCamera` and `cameraCtrl`, the setup method computes `screenRatio` from `Screen.width` and `Screen.height`, and `targetRatio` from `targetWidthRatio` and `targetHeightRatio`. It divides the first by the second into a local called `cameraSizeMuliplier`. That local then scales `cam.orthographicSize` to produce `worldSpaceLeftBounds` and `worldSpaceRightBounds`, each pushed outward by `boundsOffset`. The only problem is the dropped "t" in the local's name. Because it is a method-local in each class and not a field or parameter, renaming it to `cameraSizeMultiplier` cannot affect other code, serialized Unity data, or inspector values. This fits the wider naming cleanup going on alongside it, such as `playChirpingSound` and the `xy` to `strength` locals.

The two classes duplicate the same block. Pulling `cameraSizeMuliplier` into a shared helper, or having `cameraCtrl` inherit from `BaseCamera`, is tempting, but that is a structural change that belongs elsewhere. I keep this to a pure rename in both places so the formulas stay untouched, including the sign on the left bound and where `boundsOffset` is applied. The Debug.Log calls that follow in `cameraCtrl` don't reference the variable, so they need no edit. No behaviour changes. A check that the project compiles, plus a quick comparison of the logged bounds before and after at a fixed resolution, should be enough.